Each Sage version layer of the framework names the same Sage document types, stock-tracking modes and article kinds differently. One calls a sales delivery BonLivraison, another BonDeLivraisonVente, and purchase credits are BonAvoirFinancierAchat in one place and BonAvoirFournisseur in another. Anyone who moves between the 100C V3, 100C V5, i7 and i8 helpers has to relearn the vocabulary, and it is easy to map a case to the wrong document. The 100C V5 document-line helper should use the same shared names as the other layers, with no change to behaviour, so the versions read alike.

In the 100C V5 document-line helper, the CMUP cost lookup switches on document.TypeDocument. It uses names like Devis, BonCommande, PreparationLivraison, BonLivraison and BonRetour for sales. For purchases it uses PreparationCommande, BonCommandeAchat, BonLivraisonAchat, BonAvoirFinancierAchat and BonRetourAchat. For stock it uses EntreeDeStock and SortieDeStock. The invoice branches look at ProvenanceDocument.Retour and AvoirFinancier. Other places in the file reuse the same names: the rounding choice for credits, the gamme check on TypeArticle.ArticleAGamme, the price guard that skips stock exits, and the DL_PUBC reset for stock movements. The i7, i8 and 100C V3 helpers each carry their own spelling of these same concepts.

The problem is naming only. Every version maps the same Sage DO_Type values, but the labels drifted per version. I am adopting the shared vocabulary the other layers are moving to, with the direction suffix always spelled out (DevisVente, BonDeCommandeVente, BonDeLivraisonAchat, BonAvoirAchat, FactureVente), MouvementEntreeStock and MouvementDeSortieStock for stock movements, FactureDeRetour and FactureAvoir for invoice origins, and TypeArticle.Gamme.

I am not adding aliases or keeping the old members alongside the new ones. Duplicate enum names for the same value would keep the ambiguity alive and let both spellings creep back in. Each switch only reads the enum, so a straight rename keeps every branch's behaviour:
- Returns still call GetCMUPCalcule with the gamme-ignoring flag set to true.
- Sales credits and financial-credit invoices still get decimal.Zero.
- Purchase credits and credit-origin purchase invoices still round with NombreDecimalesMontant.
- Stock movements still zero DL_PUBC.

The risky part is getting the mapping exactly right, because some names moved sideways rather than just getting longer. BonAvoirFinancier on the sales side becomes BonAvoirVente. BonAvoirFinancierAchat becomes BonAvoirAchat. ProvenanceDocument.Retour becomes FactureDeRetour and AvoirFinancier becomes FactureAvoir. Those provenance names appear in both the sales and purchase invoice switches, and AvoirFinancier also in the rounding check, so I must rename all of them together. Swapping FactureDeRetour and FactureAvoir would still compile, but returns would get a zero cost and credits would get a computed cost. EntreeDeStock and SortieDeStock become MouvementEntreeStock and MouvementDeSortieStock, and the two are spelled differently: one has "De", the other does not. I have to get that exact. The DemandeAchat and FactureAchat members keep their names.

The enum definitions themselves have to change. So does every other user in this assembly, probably other helpers and mappers too, which the compiler will list for me. I also still need to check whether the TypeSuiviStock members used in the inner switches on article.TypeSuiviStock are being renamed in this layer. The other layers rename those too (Serialise, ParLot, FIFO, LIFO), and any such rename would touch these nested cases as well.

Tests should pin down behaviour per document type through the new names. Sales documents get the gamme-aware CMUP. BonDeRetourVente and invoices from FactureDeRetour get the gamme-ignoring CMUP. BonAvoirVente, invoices from FactureAvoir and the purchase order types give zero. BonAvoirAchat and credit-origin FactureAchat use the amount precision, while ordinary FactureAchat uses the price precision. TypeArticle.Gamme articles get AG_No1 and AG_No2 set. MouvementDeSortieStock lines keep the default unit price. Both stock movement types end with DL_PUBC at zero. A test that checks the underlying integer value of each renamed member against the Sage DO_Type and provenance codes would catch any accidental renumbering.